ContentEventProcessor has two names that mislead readers. The field holding the IHttpContextAccessor is called `_httpContext`, so `_httpContext.HttpContext` reads as if a context held a context. The local variable for the CMP task id is called `projectId`, although the comment next to it says the task id is the project Alias and that the numeric project ID is used only for the preview token. Please rename both so the names say what they hold. Behaviour must not change: the same event URL, the same preview token, and the same HTTP-context check.

ContentEventProcessor stores an IHttpContextAccessor in `_httpContext`, and the constructor parameter is also named `httpContext`. The guard reads `RequireHttpContext && _httpContext.HttpContext is null`, which looks like a property on an actual HttpContext rather than on the accessor. In the event-handling method, `projectId` is set to `project.Alias` and then placed into `tasks/{projectId}/cms-contents/...`. Right beside it, `project.ID` is formatted with the invariant culture and passed to `GetPreviewUrlWithToken`. So "projectId" names the Alias while the real numeric project ID appears a few lines below. That is exactly the mix-up the comment warns about.

The fix is naming only. I'll rename the field to `_httpContextAccessor` and the constructor parameter to `httpContextAccessor`, since that is the usual name for this dependency. I'll rename the local to `taskId`, because it fills the `tasks/` segment of the URL and the comment calls it the CMP task id. I thought about calling it `projectAlias` instead, but `taskId` describes its role in the CMP API, and that role is what the reader needs at the point where the URL is built. I'll leave `project.ID` as it is, since it is already explicit.

The constructor parameter is resolved by type through dependency injection, so its name probably doesn't matter to callers. Still, I should check for any named-argument construction, such as tests that pass `httpContext:` explicitly, and update those. The field is private and the local is scoped to the method, so every other use is in this file. I need to change each reference: the assignment, the null check, and the URL interpolation. Nothing else should change. The preview URL still gets `project.ID` in invariant culture, and the event URL still gets the Alias.

Tests should not need new behaviour. Any existing test that checks the event URL contains the project Alias, and that the preview token uses the numeric ID, should still pass as before. That same check also shows the rename did not swap the two values.